When a page has more than one grid with time (Cas) columns, only the first grid gets the client-side filter command handler. The other grids' time columns never get that handling. Each grid should get its own handler that lists its own time columns, so filtering works on every grid.

Right now the command script defines a single global function, grid_CasOnCommand. It holds a Set of that grid's time column names. The client script block is registered under the fixed key "onGridCasCommandScript", and the endRequest attach script under the fixed key "onCasColumnCommandScript". On a page like GridCas.aspx with a second grid, grid2 with column cas2, the second grid finds both keys already registered and gets nothing. Even if it were registered, the second function would share the first one's name. The fix is to suffix radGrid.ClientID to the function name and to both keys, so each grid gets its own function and its own attach script. I prefer this to one shared function that merges every grid's columns, because a merged set would wrongly treat a column name from one grid as a time column in another.

The attach script keeps its guard that only adds the handler when the grid has no command handler yet. The outdated comment about the fixed key needs rewording. The test should check, for both grid and grid2, that the function named with the grid's ClientID contains a Set holding only that grid's column. It should also check that the endRequest attach script calls that same per-grid function.